Two routines in this AutoCAD plugin use cryptic pinyin-abbreviation local names that make them hard to read and maintain. One is the routine that matches check points against locating points and reports how many were computed. The other is the interactive point-number insertion command, which asks for a prefix and a starting number. The names in question are jsJcshuliang, QZ, KS, KSFlag and sh0. They should be renamed to descriptive English names so the intent is obvious to anyone reading the code. Prompts, messages and numbering behaviour must stay exactly as they are today.

Two routines carry local names that only make sense if you already know the pinyin abbreviations behind them. In the check-point matching routine, jsJcshuliang is a counter. It is incremented each time a check point's distance ldD to a locating point is below 0.4, and the alert "共计算检测点 … 个。" reports it at the end. In the point-numbering command, QZ holds the prefix string from the first prompt and KS holds the integer from the start-number prompt. KSFlag copies that starting value so the loop can tell whether the user entered 0. When KSFlag is 0, every click asks for a point number. Otherwise sh0 becomes a leading "0" when the number is below 10 and the prefix is non-empty, and the label passed to insertdh is prefix + pad + number. KS is then incremented and put back into the prompt message.

I'll rename purely by role. The counter becomes matchedCount, since it counts points that matched within tolerance. QZ becomes prefix, sh0 becomes zeroPad, and KS becomes number, because it is the running value that changes on every click. KSFlag becomes startNumber, because it keeps the original input and is only ever compared with 0. I considered calling KS something like currentNumber. I settled on number and startNumber as the shortest pair that still separates the running value from the fixed initial one. I'm leaving the other terse names in these blocks, such as dr, il, pto and DH1, and the Chinese prompt and alert text untouched, so this stays a pure rename and nothing users see changes.

The renames have to be consistent everywhere they occur. That covers the increment and the alert string in the first routine. In the second it covers the zero-padding expression, the insertdh call, the increment and the prompt message update. All of these are locals inside their method bodies, so nothing outside the file needs to change, and the compiler will flag any reference I miss.

There is no logic to test, but a quick manual check is worthwhile. The matching run should still report the same count. The numbering command should behave the same in three cases: an empty prefix, where no padding is added; a prefix with numbers 1 to 9, which get a leading zero; and a start value of 0, which keeps asking for a point number on each click.